The firmware-version read calls GetDdcRange with a bare literal 201 as its VCP code. The only link to the "VCP201" check above it is a comment, so the code is hard to read. The VCP code should be referenced by a meaningful name, matching the rest of the codebase's VCP handling.

Right now the firmware-level query passes the literal 201 to iDDC.GetDdcRange for ControlDisplayID. Only a comment explains that this is the same VCP value checked earlier as "VCP201". It works, but the magic number hides intent. It can also drift from wherever the scalar code keeps its VCP codes. The product.scalar namespace has a ScalarConsts class with kVCPxC9_DispFirmwareLvl. Its name says 0xC9, which is decimal 201, and firmware level. So I'll reference that constant and bring in the using for product.scalar. Before relying on it, I should confirm its value really is 201. A mismatch would silently query a different VCP code.

Defining a local constant would duplicate the scalar definitions. Behaviour must not change otherwise. On success min, max and cur are still overwritten, and the 0xtthh major/minor decoding stays the same. The comment should be reworded to drop the literal. A test should check that the constant equals 201 and that the same DDC code is requested as before.